When receiving a shipment fails because the part's OnHand quantity cannot be written, for example because the part number was renamed after the list loaded, the shipment is still changed and an undo record is still pushed. Only the message reports the failure. The shipment and undo list should stay untouched, so stock and orders do not drift apart.

Today the OnHand update helper sets MsgLab.Text to FailedUpdateQtyOnHandMsg when the write finds no row, but it still returns true. Its own comment says callers go on to change the order regardless. So a fully received shipment gets changed, and probably deleted, and an undo entry is recorded even though stock never moved. The cleanest fix is for the helper to return false on the failure path. Callers already branch on the result, so they will skip the order change and the undo push. Patching each caller to inspect MsgLab would be more fragile. I still need to check every caller of the helper to confirm it treats false as "leave everything alone".

The test should cover a rename race. It selects the J6-S2 row, then renames part J6-2 to J6-2B directly in ToolCarb, then performs the receive touches. It asserts the exact failure message ("Failed to update quantity onhand for this part nubmer!"). It also checks that J6-S2 still exists with QtyReceived 0, and that J6-2B's OnHand is still 1.